After the Phemex connector rebuilds its sockets, it goes quiet. The new public sockets and the new private socket raise no connect, message, error or disconnect events that the connector acts on, so no market data or account updates arrive. Separately, the base-to-quote order cost comes out wrong because an extra factor is applied. Both should give correct, live behaviour after a socket reset.

In the block that rebuilds the sockets, each public slot is disposed and replaced in place with a new OWS(_logger, 100), but no handlers are attached to it. The private socket is replaced with new ObvenoWebSocket(default(ILoggerSource)), and the comment there admits that its Connected, Message, Error and Disconnected events are not wired. Once the reset runs, the connector probably never sees connects or messages again, and the private socket also loses its logger. The fix is to subscribe OnWebSocketConnected, OnWebSocketMessage, OnWebSocketDisconnected and OnWebSocketError on each new public socket, and to pass _logger to the private socket along with its OnPrivateSocket* handlers, matching how the originals are presumably wired. I still need to check that the disposed sockets don't keep subscriptions that fire twice, and whether a shared wiring helper for the initial setup would be worth adding.

In the base-currency branch, the cost is volume * price * TickCost before rounding down to TickCost. Multiplying by TickCost is wrong. The cost should be volume * price, rounded down to a multiple of TickCost and then normalized. Tests should check that messages arrive on both public and private sockets after a reset, and should check base-to-quote conversion with a non-unit TickCost.